The detail grid's column names don't match what the columns hold. The column shown under the "Qty" header is called PartNo, the "Cost" column is called Quantity, the "Total" column is called UnitPrice, and the "Inv" column is called Amount. Anyone editing the grid setup reads one thing and gets another, and a later change to "the quantity column" would quietly land on the cost column. Please make the names say what each column actually contains. The grid must look and behave exactly as it does now: same headers, widths, alignment and number formats.

The grid setup first hides every column. It then shows five, at indices 21, 22, 23, 25 and 27, and gives each a width fraction, a header style, header text, an alignment and sometimes a format. The enum that names those indices is off by one against the headers. Index 21 is named PartNo but gets the header "Qty". Index 22 is Quantity but says "Cost" and uses the "###0.00" format. Index 23 is UnitPrice but says "Total" and uses the currency format "C". Index 27 is Amount but says "Inv". Only Description at 25 lines up. The headers are what users see, and they look right for the data: a plain-number cost, a currency total, a centred inventory flag. So the names are wrong, not the layout.

My fix is to rename the enum members and leave every index alone. Quantity becomes 21, UnitPrice becomes 22, a total-price member takes 23, Description stays 25, and an inventory member takes 27. The part-number and amount names go away, because no shown column holds either. Then every use in the grid setup has to be rewritten so that each index keeps the exact settings it has today. I could instead edit the header strings, or move the indices to fit the old names. Either would change what users see, or bind different fields, and nothing suggests the current display is wrong.

The risk is in the bookkeeping. The old and new sets of names overlap: Quantity and UnitPrice exist before and after, but each points one index lower afterward. A find-and-replace done in the wrong order would shift settings onto the wrong column. I have to map by index, not by name. Index 21 keeps width .083, the fixed header style, "Qty" and centre alignment. Index 22 keeps .119, "Cost", right alignment and "###0.00". Index 23 keeps .129, "Total", right alignment and "C". Index 25 keeps .571, the text style, "Remarks" and left alignment. Index 27 keeps .058, "Inv" and centre alignment. Once renamed, the code for index 21 reads Quantity centred and 22 reads UnitPrice right-aligned. That matches the data, and the alignment lines may be easier to regroup.

The comment about the width fractions adding up to 0.96 and giving 83, 119, 129, 571 and 58 at width 1000 still holds, since no fraction moves. The cost column keeps its non-currency "###0.00" format while the total column is currency. That looks odd, but it is what users see today, and this is a rename only, so I won't touch it.

Beyond this method, the enum declaration itself has to change. Any other code that uses GenericCols.PartNo, Quantity, UnitPrice or Amount, such as cell edit handlers or code that reads values back from the grid, probably exists in this form and needs a look. Each use must move to whatever name now holds its old index, not to the name it used to spell. Otherwise Quantity references would silently shift from 22 to 21. The compiler will flag PartNo and Amount but not the reused names, so those need checking by hand.

A test should load the form and assert, for indices 21, 22, 23, 25 and 27, the header text, visibility, width, alignment and format. It should also assert that the other columns stay hidden. The expected values are exactly today's. Capturing them before the rename and comparing after is the clearest proof that nothing visible changed.